The options dialog tests leave two behaviours unchecked. Pressing Enter while typing in one of the dialog's text boxes should confirm the dialog the same way OK does, and it should close without offering to purge the holding folder. The purge itself should also empty the holding folder completely, including files inside its subfolders, not just the files at the top level. Both need to be pinned by the test so that a regression is caught. The test must also answer every message the purge raises, so that it cannot hang on an unanswered dialog.

The test helper `OnNextDialog` starts a timer that watches for a newly opened form and answers it. It returns nothing, so the caller can never stop that timer. That is fine when a dialog is certain to appear. For the Enter case, though, I expect no purge prompt at all. A timer left running there could answer some later, unrelated dialog, such as the one the next `Open(new OptionSettingsDlg())` brings up. So I'll make the helper return its `Timer` and dispose it once the action under test finishes.

To simulate Enter in `textBox_ErrorFolder`, I'd rather not depend on real keyboard input and focus in a test run. `Control.ProcessDialogKey` is the path by which a text box passes Enter up to its form, and it is not public, so I'll call it through reflection with `Keys.Enter`. In case a purge prompt does show up, the armed handler answers it with Cancel, so nothing gets deleted behind the test's back. After the call I assert the dialog is disposed, meaning Enter actually closed it.

For the purge, I'll put a file inside the existing `sub` directory of the holding folder. The final check that the holding folder has no entries then also covers nested content. Clicking `button_removeFile` now seems to lead to a second message after the confirmation, probably reporting on the outcome. So the handler for the first message arms another `OnNextDialog` before returning OK, and that one answers the follow-up with OK. After `PerformClick` returns I dispose the second timer.

One edge case: if the first prompt never appears, that second timer is never created. Disposing it then throws and fails the test. That is an acceptable signal, since the test expects the prompt. The test should pin down three things: Enter closes the dialog without a purge prompt, the saved error folder and checkbox state are still shown on reopen, and after the purge the holding folder, subfolder included, ends up empty.